When an object is copied and pasted onto a project in the offers or contracts window, the pasted estimate's structure node comes out at the wrong level. It is marked as an object, not as an estimate. The copy then does not behave like an estimate: it should open in the estimate editor with its lines, but it does not. Pasted estimates in offers and contracts should keep the estimate level. Measurements already keep their own level and should stay as they are.

In the retyping step after a paste, each collection type runs an UPDATE on Structura joined to Deviz on codStructura, filtered by the pasted deviz codes in strCoduri. It sets TipColectie to the target window and also sets Nivel. For measurements, Nivel is set to Obiect_Antemasuratori, which is the estimate's own level there. For offers and contracts it is set to enum_NivelStructuri.Obiect. The structure row that joins to Deviz is the estimate's own node, not its parent object, so Obiect is wrong. A copied estimate lands one level too high, and a lookup that expects a Deviz-level node under the object fails.

The fix is to set Nivel to enum_NivelStructuri.Deviz in both the Oferte and Contracte branches. I only change the value. The join and the WHERE on strCoduri stay the same, so only the estimate nodes are touched, and the parent object's level is left alone. The comment above the measurements branch also needs rewording to say why: the joined structure is the estimate's node, so it keeps the estimate's level in each window. Structures with no deviz are still not retyped by this statement. That is existing behaviour, and I am not changing it here.

A test should paste an object whose estimate has two lines onto a project in the contracts window. It should check that the copy's deviz structure has Nivel equal to Deviz and that the editor opens with both lines in order. It should also check that pasting an object whose estimate is in a settlement adds no object.